When a guest's details are edited and saved, the birth date chosen on the form is lost. The stored guest record keeps whatever birth date it had before. The birth date entered during check-in or editing should persist to the Guests table like the other personal fields.

The update on Guests writes GuestName, Sex, IDNo, Address, Mobile, Telephone and Photo for mainGuest. It never sets BirthDate, so the value picked in the form's birthday control is dropped. On the form side, the date is read from dtBirthDay into a local variable but is not assigned to the row. That means the row has no birth date to pass along either way. I'll assign mVGuestsRow.BirthDate from that date, then extend the update with BirthDate bound as @p8, read through the same Value(mainGuest, "BirthDate") helper as the other columns.

Photo uses coalesce so that a missing photo keeps the old one. I won't do that for BirthDate: the form always supplies a date, and a plain assignment keeps it consistent with the other text fields. I should check how Value handles a null BirthDate, and whether the column type accepts the date. A test should save a guest with a changed birth date and confirm the Guests row reflects it, while the photo behaviour stays unchanged.